Two layout and window-state bugs in the custom controls. The grid panel sizes its height from the total child count, so children it skips still take up rows and leave empty space. Its cells can also get a negative size when space is tight. The blank title button only mirrors the owner window's state after the first change, so the initial state is wrong. Reloading the button also stacks duplicate handlers. These should be fixed so layout and caption visuals stay correct.

In the arrange/measure helper, when measuring, the row count is computed as the ceiling of InternalChildren.Count divided by column. The per-child work then goes through Each, which evidently visits only some children, probably skipping collapsed ones. So the reported height counts rows for children that never get laid out. The fix is to count what Each actually visits and derive rows from that. Calling Each once more with a counter keeps the skip rule in one place instead of duplicating its filter. itemSize is already clamped at zero, but itemSize - space goes negative whenever itemSize is below space, and Measure/Arrange reject negative sizes. So cellSize needs the same clamp. A test should check that a panel with skipped children reports height for visited children only, and that a very narrow width does not throw.

In BlankButton_Loaded, the lambda subscribed to StateChanged means WindowState stays at its default until the window changes state. Because the lambda is anonymous, it can never be removed, and Loaded fires again when the control is re-parented or the template reloads, so handlers pile up. I switch to a named OwnerWindow_StateChanged method. I detach it from any previous OwnerWindow before looking the window up again, and I copy the current state right away. A test should check that a button loaded inside a maximized window shows Maximized at once.